The ObroTia project does not build cleanly. Several source files import namespaces or static types that no longer exist, or that are never used, and some forms lack members they rely on. The solution should compile again without changing what any form does at runtime.

This file's header imports a static member set from ObroTia.FormOteller.FormGelirGidersUpdate.GelirGiderController, plus ObroTia.Class and ObroTia.FormOteller.FormEvents. These probably point at namespaces or nested types that are missing or unused in the current project. That would give compile errors about unresolvable using directives, or at least ambiguity and noise. Many other files have the same problem with ObroTia.Class, ObroTia.ModulHelper, ObroTia.ModulWooCommerce and other namespaces. I'll drop only those three directives here and leave the DevExpress, System and RestSharp imports alone.

Before deleting, I still need to check the body of the class. No type or static member it uses should have come only through those imports; if one did, it has to be qualified or provided some other way. Some forms also need small partial declarations, such as constructors or fields like CariId and seciliindexsatiri, so that they compile. The real test is a full clean build of the solution with no missing-namespace or missing-member errors, followed by opening this form to confirm it still behaves the same.